In the member list, some local names describe the code poorly. The CheckBox created for each member is called `itemRow`, but the real row is the inner `row` panel. The formatted last-seen string is called `lastSeenLocal`, although it is display text. This is a pure naming cleanup: readers should be able to tell each object's role from its name, and behaviour must not change.

The loop over `filtered` creates one CheckBox per member and names it `itemRow`. It then builds a separate `row` panel that holds the nickname and the id text, and sets that panel as the CheckBox's content. Having two "row" names is confusing, since only the inner panel is a row. The CheckBox is the selectable item, so I'll call it `check`. `lastSeenLocal` sounds like a DateTime conversion, but it actually holds the string formatted as "HH:mm" for today or "MM-dd HH:mm" for older entries. `lastSeenText` says what it is.

Both renames are purely local. I only need to update the places that use them: the concatenation into the id TextBlock, the Content assignment, and the add to MemberListPanel. Nothing leaves the method, so no other code is affected. Behaviour, layout and formatting stay the same. If there is a test, it should just confirm that the panel still lists one checkbox per member with unchanged text.